The loot chest generation code works, but it is hard to read. Nearly every local is called `num`, `num2`, `flag`, `block2` or `block4`, so the comments are the only way to tell what each value means. The private helper that places a chest also misspells its parameter as `psuedoRandom`. I want the locals and that parameter to have names that say what they hold: the chunk hash, the column, the "standing on ground" state, the metal choice, the stack count and the loot draw. Generation results must stay exactly the same. Only the names should change.

The logic is clear once you trace it. `Generate` hashes the chunk's block position and acts only when the hash is divisible by 3. It takes a column from `(num >> 4) % 16` and walks up the lowest 15 levels. It places a chest on the first air block whose block below resolves, through `GetConnectionBase`, to stone or dirt. `CreateLootChest` decides on a metal chest when `(psuedoRandom >> 5) % 5 == 0`. It picks a stack count from bit 7 plus 3 or 1, then fills that many slots from `GetChestLoot`. `GetChestLoot` draws a value in `[0, totalChances]` and walks the cumulative weights. None of this is visible from the names. `num` means the hash in one method, the stack count in another and the random draw in a third. `flag` means "previous block was ground" in one place and "this chest is metal" in another.

The cause is naming, not behaviour. So the fix is renaming only. In `Generate`, `num` becomes `hash` and `num2` becomes `column`. `flag` becomes `onGround`, because it records whether the block just checked was stone or dirt. The three block references become `stone`, `dirt` and `air`, and `block4` becomes `baseBlock`. In `CreateLootChest`, the parameter is spelled correctly as `pseudoRandom`. `flag` becomes `metal` and `num` becomes `stackCount`. In `GetChestLoot`, `num` and `num2` become `draw` and `cumulative`, matching the comment that already describes a cumulative walk. In the initialiser, the single-use local `obj` can be folded into the `ItemStack` constructor call. That does not change evaluation order in any meaningful way.

I could go further: pull the magic numbers (3, 16, 15, 5, the bit shifts) into named constants, or restructure the ground scan. I'd rather not mix those in. Constants would add new members for something the comments already explain. Restructuring the loop risks a subtle change to which level gets the chest. A pure rename can be checked by reading. Every expression keeps the same operators, operands and order, so the output is identical by construction.

The edge cases are really about not breaking equivalence. The `onGround` update has to stay after the air check. That keeps it meaning "the previous level" when the next iteration tests it. If it moved before the check, the test would look at the air block itself instead of the one below. The `(pseudoRandom >> 7 & 1)` expression keeps its precedence as written. `Mathf.Min(count, buffer.Length)` is untouched, so a request larger than the buffer is still clamped. The slot-filling loop still runs to `stackCount`, exactly as it ran to `num`. The renamed `hash` stays an `int` and goes to `CreateLootChest` unchanged.

`CreateLootChest` is private, and its only caller in this class passes the argument by position. So fixing the parameter spelling should not affect anything else. Still, it's worth a quick search for any reflection or named-argument use of `psuedoRandom`, just in case. The existing comments mention "the hash" and "metal chest" and already fit the new names, so they can stay.

For tests, the key thing is determinism. For a fixed set of chunks, a test should check which chunks get a chest, at which column and level, whether it is wood or metal, and how many stacks it receives. Those all come from the hash and the chunk's blocks, so they should match before and after. The loot draw uses `Random.Range`, so a test there should seed Unity's random state and check that the same seed picks the same `lootStacks` entries. A test should also confirm that a request larger than the buffer is clamped to the buffer length.